The existing-invoice sales form (FrmFacturaExistencia) is split across several partial class files, and several of its fields are declared in more than one of them. Some duplicates also disagree. The deposit permission starts as POR_PRODUCTO in one file and AmbosSinPermiso in another. The editable-rubros parameter is registered as read-only in one file and company-wide in another. The class does not compile cleanly, and nobody can tell which initial state the form really has. The form needs one consistent set of state, declared once, so that it builds and behaves predictably while the sales-operation and form-event code is reorganised.

Right now two partial files of FrmFacturaExistencia each declare the same members. Both declare existeCarOperaCon, existeCarOperaConCheque, existeCarOperaConCtaCte, existePlantillaMail, clsPres, fotosPorWebService, strRubrosDescModif and permisoDeposito. They differ in declaration (Private or Protected versus Dim) and sometimes in initial value. In a partial class that is a duplicate-member error. Worse, it hides real disagreements. permisoDeposito starts as POR_PRODUCTO in one file and AmbosSinPermiso in the other. The "RUBROS PRODUCTOS MODIFICABLES" parameter is requested with Acceso.SOLO_LECTURA in one and Acceso.GlobalEmpresa in the other, and GetValor probably registers the parameter with whichever access level is passed first.

The file I'm editing also holds state that the new operation and event code may rely on: ClsPE, estadoArcaActual, contadorConsultaArca, listaPrecioDefectoId and apiTiendaDePuntos. I'm taking this whole block out of this file. I'm also stripping the matching declarations from the other partial file, which keeps only clsEst there. Leaving one copy in place would fix the build, but it would keep the field list scattered, and people would keep adding near-duplicates wherever they happen to be editing. The new partial files, one for the sales operation (NuevaOperacionVenta, ReiniciarOperacionVenta) and one for form events, still need each of these members to exist exactly once. I need to check where that single declaration ends up. I also need to confirm that no member is left undeclared, for example Cls.GetClienteDefectoId callers or whatever still reads permisoDeposito.

The real decision is which initial values survive. For permisoDeposito, the difference between POR_PRODUCTO and AmbosSinPermiso changes what a user can do before any permission check runs. For the rubros parameter, the access level changes who can edit it. I have to pick one deliberately, not by whichever file happens to be kept. Option Compare Text already makes the tipo comparisons case-insensitive, so the lambdas behind the characteristic flags can stay as they are.

To verify, the project must build with no duplicate-member errors. A test should pin down the starting value of permisoDeposito on a freshly constructed form. It should also check that the rubros parameter is registered once with the intended access level. Finally, opening the form with and without a client should still set up the consumer-final default and the ARCA state as before.